Child elements assigned through several property setters are written out under underscore tags such as ELEMENT_REVISIONS, PRODUCT_REF, CHANNEL_REFS and MANUFACTURER_EXTENSION. The schema spells these tags with hyphens, so the output does not match it. Assigned children should serialise under the hyphenated tag names (ELEMENT-REVISIONS, PRODUCT-REF, CHANNEL-REFS, MANUFACTURER-EXTENSION) so the documents validate and round-trip.

In these setters, a non-null value is passed to SetElementName with a literal name and then stored by reference. Null clears the element without renaming anything. The literal is the property identifier (for example "ELEMENT_REVISIONS" or "CHANNEL_REFS"), not the XML tag. So whatever name the child was created with, it is restamped with an underscore name and serialised under a tag the schema does not define. The property names have to keep their underscores because C# identifiers cannot contain hyphens, and that mix-up is probably how the wrong literals crept in.

The fix is to pass the hyphenated tag string in each setter. I leave the property names, the null branch and the store-by-reference behaviour as they are. The same mistake appears in sibling classes. Most use underscore literals, and one uses a namespace-prefixed form. Those should get the same plain hyphenated names so all classes agree. A test should assign each child, serialise the parent, and assert that the element appears under the hyphenated tag. It should also check that assigning null omits the element.